The Belvodor context panel on the EMEA ribbon should appear only when the current selection holds elements of the categories it works on, such as conduit fittings, and stay hidden otherwise. This keeps the ribbon uncluttered and points users to the tools that fit their selection.

Once the EMEA ribbon is built, the Belvodor panel should be driven by the selection, and that behaviour needs to be pinned down. Revit calls an availability object's IsCommandAvailable with the current selected categories. The clearest place to react is that call: it returns whether the selection contains one of the panel's categories and sets the panel's Visible flag to match. A separate selection-changed handler would be the alternative, but the availability callback already receives the category set. The empty-selection case must return false and hide the panel, not leave it in whatever state it had before. The project is also moving to .NET 8, so the hyperlink that opens the manufacturer page now has to ask for UseShellExecute explicitly.

The test builds the ribbon fresh. It first clears UIControlledApplication.Tabs, probably because the fake keeps its tabs in static state across tests, and then calls CreateEmea. With an empty CategorySet, it asserts that availability is false and Ribbon.BelvodorContextPanel.Visible is false. After inserting the OST_ConduitFitting category from the document settings, it asserts that both are true. Checking the panel flag alongside the return value confirms that the visibility side effect really follows the availability result.